Note recovery reports success even when it has failed. If inserting the recovered notes into the database throws, the error is logged and the method still returns true. The same happens when the backup manifest (MBDB) refresh fails. And when refreshing attachment hashes fails part way, the backup index is still rewritten, so records that were not yet re-added silently drop out of it. Failures should reach the caller as false, and a half-finished hash refresh should leave the existing index alone. Otherwise the user is told the restore worked while the backup is inconsistent.

Today the note insert paths catch any exception, log "Insert note data Failed", and then carry on. The first path goes on into the version-dependent branches and then calls UpdateManifest. The deleted-data path calls UpdateTargetManifest. Both end with an unconditional return true. Both manifest methods are void and swallow their own exceptions after logging "Update MBDB failed". So the caller cannot tell a good restore from a broken one. The attachment transfer blocks behave the same way. After a failed hash refresh they fall through to WriteNewBackupItemMbdbFiles with a partly rebuilt targetMBFileList. The existing comment even says the index is "written even if the hash refresh above failed part way". That drops entries from the index.

I'll make the insert catches return false straight away, so nothing after a failed database write runs. I'll change UpdateManifest and UpdateTargetManifest to return bool: false from their catch blocks and true after a clean try. Their callers will then return that value instead of a hard-coded true. In the two attachment transfer catches I'll return early, so WriteNewBackupItemMbdbFiles is not reached. Those methods are void, so a plain return is all that's possible without a wider signature change. The comment about the index needs rewording to match. The other option is to rethrow instead of returning false. That would change the contract for every caller of these bool methods and for the UI above them. Returning false fits how these methods already report results.

One limit: the attachment methods still can't report their failure upward. Callers that depend on them will only see the log line, which probably needs a look later. The "runs even when no attachments were copied" note above UpdateManifest stays true. That path is only skipped on an insert failure now. I should check that every caller of these recovery methods already acts on a false return rather than ignoring it.

Tests should pin down four things. A forced exception during the note insert makes both recovery methods return false, and the manifest is not touched. A manifest update that throws makes the method return false. A hash refresh that throws part way leaves the existing index file as it was. A normal run still returns true and writes the index.